Asking for the first or last elements of the execution history, across all tasks, with a count of zero returns an empty list. Zero should mean "no limit" and return the whole history, ordered as usual, so callers can fetch everything without guessing a large number.

Both history queries end the same way. They check cancellation, then sort the collected list by ExecTime: ascending for the first elements, descending for the last. Then they call Take(nbElemts). With nbElemts of zero, Take yields nothing, so a caller who passes zero to mean "all" gets an empty list. I want zero to act as an unlimited request. The smallest fix is to map zero to int.MaxValue right at the Take call in both methods. That leaves ordering, cancellation and the return shape as they are. I would rather not add an overload or a nullable parameter, because that changes the signatures that callers use.

A negative count already gives an empty result from Take, and this change leaves that alone. Tests should check three things for both the ascending and descending methods. Zero returns every entry in the correct order. A positive count still limits the result. An empty history still returns an empty list. I should also look at the doc comments for nbElemts and update them to describe zero as "all".